The form's click handler and the two mode-cancel helpers call Module1 routines with cryptic names (dnx, fra, fpz), so readers can't tell what each step does or why the order matters. The calls should read by intent: apply the stored mouse point, end the current mode, redraw the view. Behaviour and call order must stay the same.

In button_do_Click, the code passes Module1.LeftButtonDown_mousecoo to dnx and then calls fra. RotateModeCancel and ShiftModeCancel each call fpz and then fra. The comments spell out that the order matters and that the two cancel methods must stay in step, but the names themselves say nothing. From how they are used, dnx probably takes the stored left-button point, fpz probably ends the active rotate or shift mode, and fra probably redraws. So I'm renaming them ApplyMousePoint, EndMode and RedrawView. Adding wrapper methods next to the old ones would leave two names for the same thing, so I'd rather rename outright.

These are Module1 members, so the definitions and every other caller in the project need the same rename. I still have to search for all call sites, including any reflection or string-based uses. The comments should use the new names while keeping their warnings about order. The calls, their arguments and their sequence don't change, so existing behaviour tests should pass unchanged. A clean build will catch any call site I miss.